New metadata items do not always land in the folder that matches their namespace. Two cases are probably at fault: a namespace that repeats the root namespace's text further on, such as Demo.DemoData, and an item made from one folder but given a namespace outside it, such as Demo.Purchase made from the Sales folder. Each item's file should sit in its own namespace's folder, stay there after save and reopen, and be found by name.

The solution round-trip test today makes one item of each kind under root with namespace Demo.Sales, then saves, closes, reopens and compares the trees. Every namespace there lines up with the folder it is made from, so the code that turns a namespace into a folder path under Demo.Metadata is never tested on harder input. My guess is that it finds the root namespace by searching for its text rather than by matching a leading segment, so Demo.DemoData goes wrong. It probably also builds the path from the selected folder, not from the project root, so Demo.Purchase made from folder 257 ends up nested, for example under Sales/Demo. I still need to read the path-building code to confirm where this happens. The fix should strip the root namespace only as a whole leading segment and always resolve the path from the project root.

The test adds Cust (Demo.DemoData, made from root) and Bill (Demo.Purchase, made from node 257) before saving and reopening. It checks that Demo.Metadata/DemoData/Cust.entity and Demo.Metadata/Purchase/Bill.entity exist and that no Sales/Demo directory was created. After reopening, it calls MetadataLocateByNameCmd with metadata:Demo.DemoData.Cust and expects a Cust.entity window, which shows that lookup by name agrees with where the file is stored.